Downloading a file with the file-name overload fails in two cases. A folder passed without a trailing separator glues the folder and file names together. A response with no Content-Length, such as a chunked one, is not saved. Both should work, and the saved bytes should match what the server sent.

In the branch that names the file from `fileName` plus the extension from the content type, the path is built as `folder + fileExName`. If the caller's folder does not end in a separator, the file lands beside the folder under a merged name. So I normalise `folder` in that branch with the existing `separator`, appending it only when it is missing. I put this before the `Directory.Exists` check so the same folder is checked and created. Also, if `CreateDirectory` throws, the response stays open. I close `webResponse` and rethrow.

For the write, the code casts `ContentLength` to int and calls `reader.ReadBytes(length)`. A chunked response reports -1, which fails. When the length is negative I copy `tempStream` into the file stream to its end. Otherwise I keep the existing read, so known-length downloads behave as before. The test should serve a chunked reply and pass the folder without a trailing separator, then compare the saved bytes to the served ones.